Several methods in the docking code use throwaway local names such as `num`, `num2` and `list`. This makes them harder to read, especially where two nested loops each cache a count. Examples are the code that generates a default `dock_tab_` layout ID, the lookup that finds a gadget's tab and list index, and the method that totals docked gadgets. Rename these locals so each says what it holds. Behaviour must not change.

Three spots in this file use generic local names. The default-LayoutID code starts a counter at TabCount and increments it until FindDockTab("dock_tab_" + n) returns a negative value. The lookup that sets _tabIndex and _listindex iterates DockPanels through a variable called `list` and caches its count in `num`. Its inner loop over the DockItem-filtered list caches its count in `num2`. The counting method accumulates DockedGadgets.Count across panels into `num`. None of these names tell the reader what the value means, and `num` versus `num2` in nested loops is easy to confuse.

I will rename only, keeping every expression, bound and comparison exactly as it is. The counter becomes `tabNumber`, the panel collection `panels` with `panelCount`, the inner bound `itemCount`, and the accumulator `totalCount`. These are all method-local, so no callers or other files are affected. I considered also rewriting the loops as foreach or LINQ Sum, but that would change more than naming and risks subtle shifts, for example in how the index-based loops relate to _listindex. So I leave the structure alone. Existing tests should pass unchanged. If anything is pinned down, it is that generated IDs still skip taken `dock_tab_` numbers and that the total count still equals the sum over panels.